After the web admin is stopped from the server console, starting it again does not really bring it back. WebServer shares one static cancellation source, and Shutdown cancels it without it ever being made again. Every later run of the host gets a token that is already cancelled. The loader's end-to-end test cannot show this because it turns the web admin off entirely. The web admin should serve again after the console commands stop it and then start it. The end-to-end test should run with the web admin on its own free port and check that it stops and starts from the console.

Today the loader test saves a server.conf with StartWebAdminTool set to false. Its comment says the web admin host is one per process and the web admin tests own it. So the full-server test never touches the web admin. The real fault is in WebServer. Shutdown only calls Cancel on mCancelTokenSource, and that source is never recreated. After one stop, every later host run gets a cancelled token, so "startwebadmin" starts a host that ends at once. The fix there is to make a new CancellationTokenSource at the top of Start, after the already-started early return, so the next host run gets a fresh token. Cancelling still only signals it.

In the test I stop sharing the fixed default port. I take a second free port from TestClient.GetFreePort and put it in config.WebAdminToolPort, so this server's web admin cannot clash with anything else on the machine. After the InfoHandler timestamp check, I wait for the port to listen. Then I feed "stopwebadmin" and assert that the port stops answering. Then I feed "startwebadmin" and wait for it to listen again. That restart is exactly the case the old shared source broke.

To check that the port stops answering, I add a helper StopsListening. It tries to open a TcpClient to 127.0.0.1 and returns true on the first SocketException. It tries up to 300 times, sleeping 100 ms after each connection that succeeds, so about 30 seconds. A refused connection is the signal, because the host thread ends only once Run returns, so the port may linger briefly. The assert message is console.Output to help diagnose a failure. The separate adminpwd test also changes. Its step that expected failure when webadmin.conf is missing goes away, since a new install gets an empty webadmin.conf beside the executable.